The XML parsing code across the db layer and some UI handlers calls ToString() on values that are already strings, such as InnerText, attribute Value and tree node Name. It is noise that hides the real parsing logic. Strip it out everywhere without changing behaviour.

In this method the first three children of the xml node are read by position into Alldevice, Newdevice and Errorwarning. Each value goes through int.Parse(xnl[n].InnerText.ToString()). InnerText is already a string, so the ToString() adds nothing. Calling string.ToString() returns the same instance, so dropping it does not change behaviour. A missing child still throws when InnerText is read on the null node the indexer returns, non-numeric text still throws in int.Parse, and both still land in the existing catch that logs and yields an empty list. The same pattern appears in the group parsing, the camera and group list readers, the tree selection handler and the ICamModel.Contains checks, so I'm cleaning those up together.

The other ToString() calls, such as CommonSet.GetLangageValue(...).ToString(), return a type I haven't checked, so I'm leaving them. A test should confirm that parsed counts and camera fields are unchanged for the same XML input.